The EMR dashboard has two related problems. If loading the dashboard assignment list from the server fails once, the session never retries, and the user has no assignments until the cache is cleared. Separately, when no explicit or undefined subsection matches, the fallback takes the first generic (subsection -1) dashboard even if it is inactive or the user lacks access to it. The load should recover after a transient failure, and the fallback should only offer dashboards the user may actually see.

Today, when "xEMRDashboardAssignments" is missing from the cache, the code calls Cache.AddtoCache with an empty value first and only then calls serverEMR.GetEMRDashboardAssignmentList inside SetCacheObject. If that server call throws, the empty entry is already in place, so CheckCacheExists returns true on later requests and the load is never attempted again. The simplest fix is to make the server call first and keep the result in a local variable. After that, I add the cache entry and set its object. A failure then leaves no entry, and the next check retries. I keep the existing AddtoCache/SetCacheObject pair rather than changing how the cache API is used. The "EMRDashboard" block below probably deserves the same look.

The last-resort branch loops over //assignment[@subsectionid=-1] and breaks on the first node unconditionally. It skips the DashboardActive and CheckFunctionalSecurity("Digital Dashboard", "Dashboard", dashId, "", "") <= 2 tests that I'd expect the other selection paths to apply. I'll put those same two conditions inside the loop and only add and break when both pass. If none pass, dashIds stays empty, so the caller's empty-list handling needs checking. Tests should cover three things: a server exception followed by a successful retry, skipping of inactive or forbidden -1 assignments in favour of a later permitted one, and an empty result when none qualify.